The error-reporting enums (error type, severity and action) have grown into many overlapping values such as RuntimeCompile, Major, Fatal, Terminate and AskForGlobalIgnore. Callers pick them inconsistently, so the same kind of failure is reported and handled differently from place to place. Every error site, including the runtime-script compile paths, should use one small, consistent vocabulary.

The runtime-script code reports two failures through MTErrorObj. A general exception during compile is tagged RuntimeCompile, Fatal and Terminate. A missing compiled file is tagged RuntimeCompile, Major and AskForGlobalIgnore, sets CompileErrorsLastRun and then rethrows. Elsewhere the same ideas are spelled Other, Library, ProgLogic or MTError, and Terminate, StopApp, ExitApp, FATAL_ExitApp and RestartApp all mean "end the app". The enums are being collapsed, so every caller has to move to the reduced set: type Error, severity High or Critical, and action Log, Shutdown, ShowToUser or ShowSync. Here Fatal maps to Critical with Shutdown, and Major with AskForGlobalIgnore maps to High with Log.

Dropping AskForGlobalIgnore means the missing-file case no longer offers any prompt. Because the exception is still rethrown, the caller's flow stays the same. The paintbar generator writes enum names into source that is compiled at runtime, so those strings must match the new names too, or user scripts will fail to compile. The error handler's ShowToUser and Critical checks probably need a look, and so does any other remaining reference to the old names. A test should pin down that each compile failure yields the expected type, severity and action, and that the missing-file path still rethrows.